Saving a promo rule throws a NullReferenceException when the rule's Condition or Action is null, at the point where the rule is compared with its previous state to pick a synchronizer mode. Saving should work, and null-versus-non-null should count as a change.

When the bound entity type is unchanged, the code checks whether the rule's logic changed by calling this.Condition.Equals(previousEntity.Condition) and this.Action.Equals(previousEntity.Action). Those are instance calls, so a null Condition or Action on the current entity throws before any comparison. A null on the previous entity is handled only if the type's Equals accepts a null argument, which I probably can't count on. If the rule changed, the code builds settings with ApplyRule and InvalidateVettings.

I'll switch both checks to the static object.Equals. It returns true when both sides are null and false when only one is. Otherwise it hands off to the virtual Equals, so existing value comparisons of Condition and Action keep their meaning. Adding explicit null guards would do the same work with more noise.

Tests should cover four cases for each of Condition and Action: null to null gives no ApplyRule, null to a value triggers it, a value to null triggers it, and equal non-null values do not.